The achievements and social-share UI code has names that mislead readers. There is a misspelled `value_line_gameobjet`, a `Text` component called `text_text`, counters named "total" that actually count unspelt words, and the edgy-secret achievement id "secret_edgy" is written out as a literal in more than one place. Make the word-completion achievement item, and the related screens, read clearly and name what they actually hold. The id should be referenced from one shared place rather than retyped, and on-screen behaviour must not change.

In the word-completion achievement item, the first value line is fetched into `value_line_gameobjet`. That variable is reused as row zero and instantiated for the rows after it. Further down, each value cell's `Text` lives in `text_text`, and the edgy achievement is detected by comparing `achievement_data.id` against the literal "secret_edgy". The same literal appears in `AchievementState.UpdateCompletionSecretCollection`. If the id ever changed, two separate strings would have to stay in step, and a typo in either would silently stop the word from being censored as "****".

I'll correct the spelling to `value_line_gameobject` and rename `text_text` to `value_text`, since it holds the text of a value cell. I'll also switch the id check to `AchievementsManager.EdgyAchievementID`, and that constant needs to exist in the manager with the current value. I'd rather use a named constant than add a bool flag to the achievement data, because these call sites already compare ids. The colour and text branches for complete, collected and uncollected stay exactly as they are, only under the new name.

The sibling files get the same treatment. In AchievementState, `num_words_total` becomes `num_words_unspelt`, because it only counts words not yet spelt. The alphabet literal in the initial-letter item moves to `GameDefines.Alphabet`, which probably needs checking so it holds the same 26 letters. A few locals in the share and dictionary screens are renamed, and redundant casts and temporaries are dropped. None of this should change any result. A test should pin down three things: the edgy achievement still shows "****" for every word, other achievements still show their words or "????" correctly, and completion fractions are unchanged.